The generated graphics wrappers, such as the one for IMeshDisplay2, cast objects to types they already have before reading a member. This clutters the code and hides what it does. The casts should go, and conversion must behave exactly as it does now.

Right now `__ConvertToUnmanaged` takes an `IIMeshDisplay2` and returns null when given null. Otherwise it casts the argument to `Autodesk.Max.IImplementable` and reads `Implementation`. It then casts that to `IUnmanagedContainerIMeshDisplay2` and calls `unmanagedIMeshDisplay2()`. The interface parameter probably already exposes `Implementation` by inheriting `IImplementable`, so the first cast does nothing. It looks emitted by rote. The same pattern shows up in the sibling wrappers' converters and `Equals` methods, and some of them also cast `@unmanaged()` to the pointer type it already returns. I am removing these across the wrappers, not just here.

The one risk is that the bare `Implementation` access binds differently. That happens if `IIMeshDisplay2` or one of its bases declares its own `Implementation` that hides the one on `IImplementable`. I still need to check that. The null guard stays. The cast to the container type stays, so a wrong `Implementation` still throws as before. A test should confirm that the project compiles, that null maps to null, and that a wrapped object returns the same native pointer as before.